The elliptic-curve code is hard to read and hard to test because its arbitrary-precision integer type, its curve-parameter record and their members carry opaque names such as jiiji, jiijii, jjiijji and jijj. Nobody can tell a group order from a compressed base point, or a bit count from a bit test, without tracing the callers. I want these to read as what they are, BigInteger and CurveParameters, with meaningful member names, so the curve code and the new tests can be written and checked. The curve arithmetic itself must behave exactly as it does today.

Today EllipticCurve stores its order as Global.j.j.j.i.jiiji and is built from a Global.j.i.j.j.j.jiijii. The constructor reads fields like jiijijj, jiiijjj, jiijjii and jiijjij to set the second coefficient and work out a divisor. It fills jjiijji with a group order computed through LucasSequence when that field is zero. It fills jjiijjj with a compressed random base point when that one is zero, and otherwise decompresses it. The integer type also has jijj() for bit length, jijj(i) for a single bit and a shared jjii(n) for a power of two. The same opaque names appear throughout CompressPoint, DecompressPoint, GetX, MultiplyPoint, CheckOrder and LucasSequence.

There is no arithmetic bug to fix. The problem is that the names carry no meaning, and the tests I want to write have to name these types directly. Reading the constructor, jiijijj is the order index, jiiijjj the field bit count, jiijjii the step added to the lower bound, jiijjij the cofactor, jjiijji the group order and jjiijjj the compressed base point. So I am renaming the integer type to BigInteger and the parameter record to CurveParameters. The record's fields become OrderIndex, FieldBits, OrderStep, Cofactor, GroupOrder and BasePoint. On the integer, jijj() becomes BitLength, jijj(i) becomes TestBit and the shared jjii becomes FromBit. The parameter record also moves to the j.i.i.j.j namespace, so every qualified reference to it has to follow.

I could add Imports aliases and leave the types alone, but then each concept would have two names and the old ones would keep spreading. A wrapper type would add copying to hot arithmetic paths for no gain. A straight rename leaves behaviour untouched and lets the compiler find every use I miss.

The renames need care. The jijj overloads split into two names, so each call site has to get the right one. MultiplyPoint and PolynomialMultiply use both the no-argument and the indexed form, and PolynomialMod uses only the no-argument form. The name jjii also appears on the field class, both as its static equality check and as its squaring method. That is a different type, so those uses must stay as they are, and only the BigInteger shared method becomes FromBit. CurveParameters.BasePoint is a compressed BigInteger that is compared against zero, while EllipticCurve.BasePoint is a point. The shared name reads fine because one is always reached through parameters, but I must not mix them up. The same goes for EllipticCurve.GroupOrder versus parameters.GroupOrder.

Other code has to change along with this file. CurveParameterSearch uses the integer type for its small-prime product and its GF(2) polynomial helpers, so it needs the same rename. The BigInteger and CurveParameters definitions need renaming too. Any other caller of the old names probably exists and still needs a look, and the compiler will list them.

Tests should pin down that behaviour is unchanged. For each security level, the base point should not be the point at infinity, and n times the base point should be. Scalar multiplication should agree with repeated addition, and a compressed point should decompress back to the same point. Two curves built from separate clones of the same CurveParameters row should give the same base point. Building a curve should also write the derived order back into the parameters' GroupOrder.